A planner's "show employee resource" option can only be on or off, so it cannot express more than two display or booking modes. One wanted mode is booking by provider only. The scheduler UI also has no easy way to get the resources linked to a given planner. The option should hold a small set of modes, and the linked resources should be reachable directly from the planner's data.

Today the planner table declares the ShowEmployeeResource column as bool. The typed row property casts the stored value to bool, and the data-access layer sends it as a Bit parameter. A bit cannot carry a third choice. I widen the column and property to byte and the SQL parameter to TinyInt, so one setting holds the mode. I could add a second bool column instead, but two flags that combine oddly would be worse than one small enumerated value. Old rows should map cleanly, with 0 and 1 keeping their meaning. The database column and the stored procedure probably have to become tinyint too. The byte cast fails if a bool or DBNull comes back, so schema and code must move together. Any caller that treats the property as a bool, or assigns true or false to it, needs a look.

For the resources, I give the planner row a method. It filters the lnkPlannerResource table of the same PlannerDS on Planner_ID and returns typed rows. A DataRelation would also work, but a plain Select avoids changing the dataset's relation setup. Tests should round-trip the values 0, 1 and 2 through the row and the parameter. They should also confirm the method returns only that planner's link rows, and an empty array when there are none.